In the bus message handler of CodexDesktopBusSource, the branch for "thread-stream-state-changed" broadcasts binds the conversation id to a variable named `id2`. That name tells a reader nothing. It is used dozens of times across the validation, snapshot and patch handling, so the long lines are harder to follow than they should be. Please give it a descriptive name that says it is the thread being updated. This is a readability-only cleanup: every check, early return and state update must behave exactly as it does now.

The handler's state-change branch pattern-matches `@event["conversationId"]?.Str` into a local called `id2`. It then resolves that into `target` from `targets`. From there `id2` keys almost everything. It is passed to `Isolate` and `Invalidate`, and it is the key for the `owners`, `awaiting`, `expired`, `revisions`, `authoritative`, `states` and `covered` collections and for `invalidIdentities`. It is also compared against `a.ThreadID` when marking answers removed, and handed to `questionSender.Observe`. The `2` suffix suggests there is another id binding earlier in the method, probably the `followedID` path above. But the suffix says nothing about what the value is, and the lines are already dense.

The value is the conversation id, and the rest of the code treats it as a thread identity. The answer records expose `ThreadID`, and the comments speak of "isolates the thread". So `threadID` is the name that matches the existing vocabulary. `conversationId` would mirror the JSON field, but it would clash in spirit with the thread terminology used everywhere else in the class. I also want to avoid a name that could collide with other locals. `threadID` does not shadow anything in this branch: the other bindings include `owner`, `target`, `receivedChange`, `receivedRevision`, `hostID`, `currentOwner`, `snapshotHost`, `previous`, `current`, `baseRevision`, `path`, `head` and `cur`. The lambdas use `a`, `r`, `c`, `x`, `obj` and `request`, so there is no capture confusion either. I should still check that nothing earlier in the method already declares a `threadID` in an enclosing scope. A pattern variable in the `if` condition leaks into the rest of the method, and a duplicate would not compile.

I considered leaving the name alone and adding a comment. That would not help at the thirty or so use sites, where the reader actually needs the cue. A full rename is mechanical and touches only this method. Every occurrence must change, including the ones inside the lambda `a.ThreadID == id2` and the `Invalidate(id2, retainIdentity: true)` call. A missed one would either fail to compile or silently bind to a different `id2` if one exists in scope. That second case is the real risk, and it needs a careful check that every reference moves together.

The semantics have to stay identical. That covers the same order of checks: version, then owner, change and revision validity, then the host match, then echo and departed-owner, then targeted clients, then the owner change without a pending refollow, then expired. The snapshot path keeps its 32-request cap and the 128 answered-id trim. The patch path keeps its 4096-patch cap, the `current + 1` gap check and the `baseRevision` check. None of these constants or comparisons change. No other file needs to change, since the variable is local.

Because nothing observable changes, no new test is strictly required. The existing tests for this handler should pass untouched. If the coverage is thin, the useful pins are these. A snapshot for a known thread should populate state, owner and revision under that thread's key and publish. A patches message at `current + 1` should advance the revision. A gap should invalidate exactly that thread. A `requests` patch should invalidate while retaining identity. Those cases would catch any reference that ended up pointing at the wrong variable.